The local variable that holds the projected output token count in the token-limit and cost section has a vague name, `tempOutputToken`. It suggests a throwaway value, but it drives both the 4050-token refusal and the output half of the cost estimate. Give it a name that says it is an estimate, so readers don't mistake it for a real or temporary count. Behaviour must not change.

Right now the code computes `(int)(1.5f * inputToken)` and stores it in `tempOutputToken`. The same value is used three times. It is compared against 4050 to refuse prompts whose projected output is too large. It is put into the warning text shown in the MessageBox. It is multiplied by `pricePerThousandOutput` when the cost is computed. The comments around it already call this figure the "estimated output". The "temp" prefix contradicts that and hints at a scratch value that isn't reused, which it is.

I'm renaming it to `estimatedOutputToken` and changing nothing else. The 1.5 factor, the strict greater-than against 4050, the message wording and the cost formula all stay exactly as they are. I considered pulling the 4050 into a named constant, but that is a separate concern and I'm keeping this change minimal. The variable is local, so no other file is involved. I still need to check that every reference in this method gets updated so it compiles. Existing tests only need to keep showing the same behaviour: about 2000 input tokens estimate 3000 and pass, and anything estimating above 4050 is rejected.